When a wind environment is set with both an intensity and a direction, the direction is stored on the wrong intensity set. It goes on the default intensity rather than on the one just requested, so a non-default wind intensity does not take the requested direction. The direction should apply to the requested intensity.

In this branch I take the wind modifier from _envSettingsDefault and parse windIntensityString into IntensityContext. I then index SetsModifier with DefaultIntensity when I assign DefaultDirection from windDirectionString. So whenever the requested intensity differs from the default, the direction is written onto the default intensity's set. The set that is now active keeps whatever direction it had before. After that, SetEnvironment is called with the WIND modifiers, and it probably reads the set for the current context, so the requested direction never takes effect.

The fix is to index SetsModifier with IntensityContext, which I have just assigned. I need to confirm that SetsModifier is ordered by TIntensity value, since the code already relies on that ordering for DefaultIntensity. A test should set a non-default intensity together with a direction. It should check that the set for that intensity holds the direction and that the default intensity's set is left unchanged.